The serializer that writes the launch-cut (corte arrancada) RPM and time stages sizes its arrays with a bare literal 5. The layout size should be defined once and shared, so a change to the firmware's stage count cannot leave this writer silently out of step.

Right now the launch-cut block builds a ushort array for the RPM points and a byte array for the times, each sized with a literal 5. Only indices 0 to 2 get filled, from RotacaoInicioControle, RotacaoFinalEstagio1 and RotacaoFinalControle for RPM and from the coerced TempoInicial, TempoFinalEstagio1 and TempoFinal for times. Both arrays are then written through writer. The array length sets how many bytes land in the page 0 image, so the unused trailing zeros are part of the format. A neighbouring helper is already moving from literals like 11, 6 and 8 to named sizes such as NumColunasTemperatura and NumColunasTps. I want the same here, with one named size, NumEstagiosCorteArrancadaRpm, used by both arrays.

The named size has to equal 5. Otherwise every field written after this block shifts. I also want both arrays to stay tied to one name, because they describe the same stages. The reader side of this block probably needs a look too, to make sure it uses the same size. A test should serialize a known configuration and check two things: the bytes match what the literal-5 version wrote, and positions 3 and 4 in each array are still zero.